A price list printed as a report comes out as one page per product row, when it should be a single list page: the supplier header once, then every product row beneath it. The test only checks the texts the exported PDF writes, so it cannot catch this. It should also fail if the export has more than one page.

The test exports a price list with two products and then reads every page of the PDF. It gathers the texts on those pages and checks for the supplier name, the PRD01 and PRD02 codes and the 11.5 price. Under the old one-page-a-row behaviour all of those texts would still show up, just spread across two pages. So the current asserts pass no matter how the rows are paginated. The fix in ReportPages turns a report whose root holds a BODY into a list. The header and footer appear once per page and the BODY repeats once per row. For two rows that should fit on one page.

I'll capture pdfDocument.PageCount while the document is open. The file is deleted in the Finally block, so I read the count first and assert it equals 1 after that. The existing text checks stay as they are, and I'll update the comment to say it is the list's one page. That single assert is what pins down the list behaviour.